The 500 ms window that drops rapid repeat taps is typed as a bare number in every tap handler across the app's views, controls and view models. Tuning the debounce means hunting down each copy. We want one app-wide setting that every tap guard follows, so they stay consistent.

In this view model, two tap handlers each check whether lastTapTime plus 500 milliseconds is still later than DateTime.Now. If it is, the handler returns early. Otherwise it stamps lastTapTime with the current time and carries on. The same literal 500 shows up in many other view models, views and a control, and several comments restate "500 ms" or "0.5 seconds". Nothing ties these copies together. I will read the interval from Consts.Config.ClickIntervalMs in each guard and leave the comparison, the early return and the timestamp update exactly as they are. That keeps the only change to behavior coming from the configured value.

A shared helper or base-class debounce would be tidier. But some handlers share one lastTapTime across several buttons, and one updates the timestamp before another check. Folding these into a helper risks changing those subtle semantics. Replacing just the number is the smaller, safer step. The setting itself has to exist in Consts.Config, probably as a value that AddMilliseconds accepts. A test should show that a second tap inside ClickIntervalMs is ignored and a tap after it goes through.